On Mono, a test helper that overrides an appSettings value does not reliably take effect. Tests that depend on a configured setting then run against the default instead of the test value. The override should hold for later reads in the same process. If it does not, the test should fail loudly rather than pass against the wrong setting.

SetAppSetting takes ConfigurationSettings.AppSettings, clears its IsReadOnly flag through reflection and writes the value. On .NET that instance is cached, so later reads see the change. On Mono, until a web service client has been constructed, every read of AppSettings hands back a new empty collection. My write lands on a throwaway object and vanishes. Constructing and disposing a VersionSvc first appears to settle Mono's configuration, so the collection I modify is probably the one later reads return. The exact Mono internals still need a look.

I prefer this over caching my own collection or injecting settings differently, because the code under test reads ConfigurationSettings.AppSettings directly. I also assert right after the write that a fresh read returns the value. That pins the behaviour down, so a future runtime change breaks here and not in some distant test. The summary comment explains the odd construction. Elsewhere, MainForm_Closing now saves user defaults only when Initialized. That is a separate guard for a form closed mid-load.